Cloning a JobDefinition whose Node is an extended navigator currently changes the original job. The copy gets its own hierarchical variables, but the original's node starts pointing at those copied variables too. After a clone, the original job should keep resolving against its own variables.

Right now the copy constructor behind JobDefinition.Clone copies Node by reference. It deep-copies BaseVariablen through CloneHierarchically, and then, when the node is an XPathNavigatorEx, sets navigatorEx.Variablen to the new variables. Because the source and the copy hold the same navigator object, that assignment also re-points the source's node. The existing comment even states this. So cloning a job silently hands the original the clone's variables. I could drop the re-pointing, but then the copy's node would resolve against the original's variables, and the whole reason for the deep copy would be lost. Instead I give the copy its own navigator by calling Clone on the XPathNavigatorEx. That is still a navigator over the same document, so the cost is small. Any other kind of Node stays shared as before.

I expect XPathNavigatorEx.Clone to return an XPathNavigatorEx, but I need to confirm that, along with whatever it does with Variablen. The re-pointing overwrites Variablen anyway. The class summary and the inline comment both need rewording to match. I'll add a test that builds an XmlDocumentEx with a root navigator whose Variablen is a BaseVariablen, then clones the job. It should check three things: the copy's variables are a different object, the copy's node sees the copy's variables, and the original's node still holds the original variables.